Several source comments in the middleware models and service point readers to bare numbers such as 011, 008 and 010, or to "the first commit", instead of naming the projects and types meant. Someone reading the code alone cannot tell what "011 ServiceReference1" or "008's W82CoSaleSheetMaster" refers to. These comments should name the real projects, such as Ixdenex.MiddleWare.UI and Ixdenex.MiddleWare.Models, and describe the code as it stands, so they remain meaningful without outside context.

The file header says the contracts are ones "the first commit names … and lacks". It also points to "011 ServiceReference1" as the client copy of the wire contracts. The line_no comment cites "010 BLL". The W82CoSaleSheet.Master comment cites "008's W82CoSaleSheetMaster". The W82TYClassInfo summary says a query's text is hidden by "the first commit". None of these numbers is a name anyone can search for, and "first commit" describes history rather than the code. Comments in sibling files carry the same habit, including 007, 002 and "missing from the first commit, written from those callers".

I will replace each number with the project or location it stands for. 011 becomes Ixdenex.MiddleWare.UI, 008 becomes Ixdenex.MiddleWare.Models, and 010 BLL becomes the middleware service's BLL. Elsewhere, 007 becomes Ixdenex.MiddleWare.Business and 002 becomes Globals. Where a comment only recorded that something was absent, I will drop that clause and keep the part that says which callers the shape follows. Where the absence still matters to behaviour, I will keep it as a present-tense fact. GlobalHelper.LeshuaSerialNoSql throws because its SQL "is not part of this source", and the comment should still say so. Mapping each number needs care, because a wrong project name would mislead more than the number does.

This is comment-only work. No member, attribute or [DataMember] changes, so the wire contracts and behaviour stay exactly as they are. No test is needed beyond a build. A quick search for the numeric prefixes and for "first commit" across the project should confirm that none remain.